Renaming a tab is risky today. As soon as the rename dialog opens, the note's file in Data\ is deleted. If I then press Cancel, or the dialog closes some other way, the tab's file is already gone from disk. The old file should be removed only when I confirm the new name with OK. After that, the note should be saved under the new name. A tab added through the same dialog should also work like a tab loaded at startup, with the same editor setup, context menu and event handling, and it should be saved straight away.

When Dialog1 loads in rename mode, it builds the tab's file name. That name is the selected index with saveHrtf's zero padding, followed by the current tab title and ".hrtf". If a file by that name exists, the dialog deletes it right away. So the delete happens before the user chooses OK or Cancel. Cancel_Button_Click has no way to bring the file back, so a cancelled rename can leave the tab with no file on disk.

The fix is to move the decision to OK. On load I only work out the path and keep it in a field, oldFile, using the same index-padded pattern saveHrtf uses, so the two names match. The OK handler then deletes oldFile if it exists, sets the selected tab's text to the new name, and calls saveHrtf. I could rename the file on disk with a move instead. But saveHrtf already writes the editor's current contents under the tab's title, so delete-then-save keeps one place that decides file names. It also saves any unsaved edits at the same moment. The order matters. The title has to change before saveHrtf runs, or it would write under the old name. The delete has to come first as well, so that renaming a tab to its current name deletes the file and then writes it again, rather than deleting the fresh save.

In "新建标签" (new tab) mode, OK adds a tab page with the typed title and fills rRichTextBox at the new last index. I set up that editor the way getHrtf does at startup: the same size, location, anchoring, border, scrollbars, drag-drop, tab acceptance and ContextMenuStrip1. I also attach Form1's SelectionChanged, LinkClicked and TextChanged handlers. Then I select the new tab before saveHrtf, because saveHrtf works on the selected index. I still need to check how large the rRichTextBox array is, since a new tab past its end would fail.

This relies on a few things elsewhere. Form1's handler methods and ContextMenuStrip1 must be reachable from the dialog. TabControl1_SelectedIndexChanged should be wired with Handles, so that selecting the new tab focuses its editor. Tests also need startup to list Data\ in a fixed order and to slice titles on the platform's path separator. Otherwise tabs and prefixes will not line up when tests run on Mono.

The tests should pin down four things. First, a cancelled rename leaves the original "NNNtitle.hrtf" file in place with its text unchanged. Second, an OK rename leaves exactly one file, carrying the same index prefix and the new title, with the note's text. Third, renaming to the same name does not lose the file. Fourth, adding a tab creates the next-prefixed file, selects the new tab, and gives it an editor wired like the loaded ones. Each test should seed Data\ with known notes and drive the forms on a single STA thread.